Several places read manifests and installed-release metadata, each with its own hard-coded 256 KiB read cap. Some write it as 256*1024 and some as 262144. Give them one shared limit, so that changing the allowed manifest size cannot leave one reader out of step with the rest.

Right now the embedded-package path in Package reads package.signature.json with UpdateTrust.ReadSmall(stream, 256*1024). A comment there points out that this equals 262,144. Other callers do the same job in their own way. The zip-based package loader also uses 256 * 1024. The marker-file check and the update-target metadata check use the literal 262144. All of them are meant to enforce the same ceiling on small JSON documents before PackageMetadata or InstalledMetadata parses them. Nothing ties those values together, so the limit is copied around rather than defined once.

I'll define a MaxManifest constant on UpdateTrust, next to ReadSmall, and pass it at all four call sites. I'll drop the now-pointless comment. The value should stay 262,144, so no behaviour changes. Keeping it on UpdateTrust puts it beside the function that enforces it. A per-file constant would just repeat the problem. A quick test should check that MaxManifest is 262,144 and that ReadSmall still rejects input over that size.